In CalcPlayerLv.CalcLv, the loop counter is named `num`. That reads like a quantity rather than an index into masterPlayerLvUpTotalExpeLists, which makes the level lookup harder to follow. I want the loop to read as a plain indexed scan. The behavior must not change at all.

CalcLv walks masterPlayerLvUpTotalExpeLists from the last entry down to index 0. It returns the `level` of the first entry whose `nesExp` is less than or equal to the given exp, and falls back to 1 if no entry matches. The counter is called `num`, which suggests a count or a value rather than a position in the array. Calling it `i`, the usual name for an index, makes the backward scan obvious at a glance. I could have reworked the loop into a search helper or a LINQ query. I'm keeping the explicit descending loop because the early return on the highest qualifying entry is already clear, and a rewrite would add risk for no gain.

This is only a rename, so the bounds stay exactly as they are. The loop starts at Length - 1, keeps going while the counter is >= 0, and the comparison is still exp >= nesExp. With an empty list, the loop never runs and the method still returns 1. Nothing outside this method uses the local, so nothing else needs to change. A test should fix the current results. An exp below every threshold gives 1. An exp exactly equal to a threshold gives that entry's level. An exp above the last threshold gives the top level.